Modal dialogs opened with ShowDialog are never disposed after they close. In WinForms a modal form is not disposed on close, so each StateId prompt on the 1099-OID state boxes leaves its window handle and resources alive until finalization. Release them once the dialog returns.

In the 1099-OID control, when a state code typed into txtState1 or txtState2 is not known for the payer, the box is cleared, a new StateId(_payerId) is created, and it is shown modally with ShowDialog(Me). Nothing disposes it afterward. A form shown modally is hidden, not disposed, when it closes, so every pass through either branch leaks a form and its handles until the garbage collector finalizes it. The same pattern runs across the project: the other 1099 controls, W-2 and W-2G, MdiHost, Filer and others. Those sites probably all need the same fix.

I'll call Dispose right after ShowDialog returns in both branches. The code after the dialog reads only this control's fields and the view model, not the dialog, so disposing there is fine. A Using block would be cleaner and would also cover exceptions, but a plain Dispose call matches the other sites and keeps the change small. A test should confirm that the dialog is disposed after it closes in both state branches. It should also confirm that the following state lookup and the state-ID fill still behave as they do now.